Three places measure the force a script puts on the car's body by reading its velocity before and after one step. Each one repeats the arithmetic, and one of them hardcodes the starting velocity. The measurement should be written once and shared by the scene and the tests, so the copies cannot drift apart.

In CarScene, the step that runs the car stores body.velocity, sends FixedUpdate to every DownForce, and turns the velocity change into a force as (change) * mass / Time.deltaTime. The Push helper in CarTests does the same around wheel.FixedUpdate. The wing test does it too, but subtracts a literal (0, 0, 10) and not a velocity read before the step. That literal only stays right while it matches the value the test assigns just above. I want one public static method on CarScene that takes the Rigidbody and an Action, snapshots the velocity, runs the action, and returns the force. A delegate fits because the steps are all different: a plain method group for the wheel and lambdas wrapping Send for the wings.

The order in the scene step must not change. The wheels run first and stay outside the measurement. Gravity and the position update come after. CarScene will probably need a using for System so Action resolves. The existing tests are enough to pin down the behaviour: the wing test still expects the force to be within 0.01 of -0.5 * 100 * wing.transform.up, and the tests built on Push keep their numbers.